The Play Games "play count" event is meant to count how many single-player games a player has finished. Today it grows by the number of coins earned each game, so play-count progress and any achievements built on it come out wrong. Each finished game should add exactly one.

In GameOverController, once the total coins are added through DataController.instance.addCoins, and only if PGS.IsSignedIn, the code fires several PGS.IncrementEvent calls. The one for "YOUR_EVENT_ID_PLAY_COUNT" passes totalCoins as the amount. That looks like a copy-paste slip. The other events pass matching stats: near passes for lane driving, rounded distance for persistance, rounded high-speed duration for thrust. A play count should step by one per game. With totalCoins, a game worth zero coins adds nothing, and a big payout inflates the count.

The fix is to pass the constant 1 to that single call and leave the rest alone. I don't want a separate games-played counter or any new tracking, because the event already exists and only its amount is wrong. A check should confirm that each finished game, signed in, adds exactly one to play count whatever totalCoins is, including zero. It should also confirm the other events still get their own values.